Signing a PDF with PdfSigner currently fails with a file sharing violation. The cause is the temp file that buffers the stamper output. Signing should work without that error and still write an incremental update, so that earlier signatures in the document stay valid.

Right now Sign builds a temp file name from _tempDirectory plus a new Guid and passes it to PdfStamper.CreateSignature(reader, fout, '\0', tempFileName, true). Append mode keeps earlier signatures' byte ranges intact, and '\0' keeps the PDF version. The trouble is in iTextSharp.LGPLv2.Core: when given a temp file, it reopens that file while it is still open for writing, and that throws a sharing violation. Fixing the library isn't an option, so the simplest route is to pass null for the temp file. The stamper then buffers the signed output in memory. The trade-off is memory use on large PDFs, which seems acceptable for documents like contracts. Append mode and the version argument stay as they are. _tempDirectory may still be used elsewhere in the class; that needs a look.

A test should run the full PdfSigner.Sign path on a PDF containing the {{signature_1}} placeholder. It should check that exactly one valid signature is read back, with the expected certificate common name, and that the page count is unchanged. Since Sign reads its texts through the Translator, the test needs a database stub that returns nothing.